The instance-sharing test checks only one direction: that this instance sees another instance's device greyed out and hands the command line to its window. Nothing checks that a separate process can find this instance's window from the device it holds. That path matters for handing over command lines, so the test should cover both directions.

The test now named AnotherInstancesDeviceIsGreyedAndItsWindowHandsOverTheCommandLine initialises the instance registry under a per-process name. It checks that a device held by a child "hold" process appears greyed, and that the command line goes to that window. It ends once the form connects to 0x1002 (handle 4098) and the activity log reports success. By then this form is the instance registered as holding 4098, but no other process ever reads that entry back. A bug in how this instance records its window would go unnoticed.

I'll give the test program a "find REGISTRY DEVICE" mode. It calls InstanceController.Init on the registry, prints FindWindowHandle for the device, and exits. At the end of the test I start that child for 4098 and assert its first output line equals form.Handle.ToString(). A real second process is the point of the check, so an in-process lookup won't do. The test program's summary comment needs the new mode, and the test's name should become symmetric.